On the export page, the last three entries in the line dropdown all export data from the wrong place. Choosing index 14, 15 or 16 always pulls the sensor columns from line 13, so the Excel file holds the wrong line's readings or fails outright. Each of those entries should export its own line, 14, 15 and 16 respectively. Separately, the page's "back" button sends users to hienthi1.aspx. It should go to the main display page, hienthi.aspx.

In the export branch, each DropDownList2.SelectedIndex value maps to a call to MysqlCMD.Doc_Exl. The call takes the two date textboxes, a column list and a table name. Indexes 14, 15 and 16 ask for Temp/Humi_Sensor27–28, 29–30 and 31–32, but all three pass "line13" as the table. This is a copy-paste slip. Line 13 probably holds only its own sensors, so those selections either fail or return the wrong data. The fix is to pass "line14", "line15" and "line16" and leave the column lists as they are. I considered building the table name from the index, since the pattern suggests it. I'll keep the explicit branches so this stays consistent with the earlier cases, which I'm not rewriting here.

Button2_Click redirects to hienthi1.aspx, but the intended target is hienthi.aspx, so I'm changing the path. I still need to check that hienthi.aspx exists in the project. The sibling export page with single-sensor column lists has the same line13 mistake, plus trailing commas in some column strings and duplicate header assignments, so it gets fixed alongside this one. To test, export with indexes 14–16 selected and confirm the rows come from the matching table. Also click Button2 and confirm it lands on hienthi.aspx.